The bulk-search buttons (check, unit-price unify, unit-price auto-set, sticky-note searches, difference check) set the bulk search type and then only rebuild the condition. They do not go through the same path as the Search button. They should behave like the Search button, and this file's header should say so.

Each bulk handler, such as checkButton_Click, btnTankaToitsu_Click and hikakuCheck, assigns a WsMeisaiIkatsuSearchKey.SEARCHKBN value to meisaiIkatsuKbn and then calls setMeisaiIkatsuJoken directly. That skips SearchButton_Click, so anything the Search button does beyond building the condition probably never happens for these buttons. I could leave the direct call and copy the missing steps into every handler. Routing each handler through SearchButton_Click(sender, e) instead keeps one path and makes what each handler sets beforehand (meisaiIkatsuKbn, and BUKEN_NO in the unit-price unify handler) the only thing that differs.

This file already explains which program members its code repeats, so its header comment needs a sentence saying that setMeisaiIkatsuJoken here repeats SearchButton_Click and that the piece .3 buttons now call it. The early returns in some handlers must still come before the assignment. I also need to check whether SearchButton_Click uses sender in a way the forwarded sender would confuse. A test should confirm that each button triggers the same search as the Search button with the right meisaiIkatsuKbn, and that the guarded handlers still stop early.